The battle view logic is full of redundant casts, such as `(int)0` used as a list index or `(float)` applied to values that are already floats. The same clutter shows up in the status-icon clearing code for heroes and enemies and in the ADD-aura counterattack damage path. It makes routine reading and review slower and hides the real intent of each line. I want these redundant casts removed throughout the battle view code while keeping behaviour exactly the same. That means the same icons hidden, the same turn counters reset, and the same HP changes and reported damage.

Right now this file indexes lists with explicit int casts on integer literals, for example `auravaluelist[(int)0]` and `_heroParameter._StatusShowDamageIconList[(int)2]`. Integer literals in C# are already `int`, so the cast does nothing. Oddly, the body of each guarded block already uses the bare form. The null check reads `_StatusShowUpIconList[(int)1]`, and the very next lines call `_StatusShowUpIconList[1].SetActive(false)`. Within one block, the same element is written two ways.

The need is readability, not a functional fix. These casts are noise, and the inconsistency between the check and the use makes a reader wonder whether the two expressions could differ. They cannot. The work is to drop every `(int)` applied to a literal index. That covers the ADD-aura counterattack branch, where the first bonus value is applied through `ChangeHp(-auravaluelist[0], ...)` and added to `_CounterAttackDamage`. It also covers the status-reset sections for both `_heroParameter` and `_battleParameter`. Those sections span the damage icons (poison, burn, freeze, electric shock), the action-disable icons (swoon, paralyze), the up icons (attack, defence, agility, magic), and the down icons for the same four stats.

I considered going further. Repeated blocks that test a bit in `_statusBit`, zero a `_statusTurnCount` entry and deactivate an icon could collapse into a table-driven loop over (bit, key, list, index) tuples. The hero and battle versions could also share one helper. I am not doing that here. A restructure changes control flow and needs real verification. This change should be purely mechanical so that review stays trivial and nothing observable moves. The same applies to the odd indentation in these blocks: I am leaving it alone rather than mixing a whitespace reflow into the cleanup.

Edge cases are essentially nil. Because the cast on an int literal is an identity, index values, bounds behaviour and null checks are unchanged. If a list is shorter than the index, it throws exactly as before. The `auravaluelist.Clear()` after applying the first value is untouched, and so is the sign of the HP change. The call arguments to `ChangeHp` stay the same.

The same cleanup belongs in the sibling battle files. In the absorb skill path, `(float)_damage` can lose its cast as long as the multiplication still happens in floating point. The `(float)stateParam * 0.01f` factor guarantees that, so the truncated `(int)` result and the popup text should match. Note that this reasoning is only safe because the other operand is float. I still need to look at the declared type of `_damage` to be sure nothing narrows. In the possession-state icon manager, `(UISprite)` casts wrapped around `GetComponent<UISprite>()` are redundant because the generic call already returns `UISprite`. The remaining files in the battle view should get the same pass. I should grep for `[(int)` and similar patterns so the style ends up consistent rather than fixed in one spot.

There is no new behaviour to test, so the useful check is regression. The project must compile cleanly, and a battle session should confirm that cleared statuses hide their icons and reset counters for both sides. An ADD-aura counter should deal and report the first bonus value. If there are unit tests around counterattack damage or absorb amounts, they should pin the exact integers before and after, especially the absorb truncation, since that is the one spot where removing a cast touches arithmetic.